Inside namespace w, the card reader/writer code reaches the shared settings class as w.v (ComParaRW port, baud rate, parity, stop bit, timeout, retries, and getWriteData). Alongside other work in the project, these references need to keep compiling and keep binding to that same root-level class. A nearer name w that becomes visible in this scope would otherwise capture the lookup. The device initialization and write paths must keep using exactly the same configured values, with no change in behavior.

Right now the initialization routine passes w.v.ComParaRW.Port, Baudrate, Parity, StopBit and TimeOut to CRWInitialize2. It passes ComRetry to CRWSetCommunicateRetry and a checked byte cast of Retry to CRWLSetRetry. The write routine calls w.v.getWriteData before CRWLWriteData2. All of these start with the bare identifier w. C# resolves that leftmost name from the innermost scope outward: locals, class members, then members of namespace w, and only then the global namespace. If anything named w becomes visible in that chain, such as a nested type or namespace w.w or a member called w, then w.v binds to it. The code then fails to compile or, worse, reaches the wrong thing. The other edits in this change probably introduce such a name, so the ambiguity needs closing here.

Writing v.ComParaRW alone would also resolve today, since the code sits inside namespace w. But it just moves the problem, because a local or member named v would shadow it the same way. A using alias adds indirection for only a handful of call sites. Prefixing with global:: anchors the lookup at the root namespace, so no nearby name can capture it. I'll use global::w.v at every use in this file.

Behavior stays the same. The same values flow into the same DLL calls in the same order. The checked cast still throws OverflowException when Retry is outside 0 to 255. Other files that reference w.v from within namespace w still need a look for the same exposure. The main check is that the project builds. A test should confirm that initialization and getWriteData still read the configured ComParaRW values.